In the supplier OEM list, rows that already have a saved cart (the ones showing 编辑) can only be opened for editing. Warehouse staff have no way to run a warehouse check (仓库核对) on a row's saved cart from this list. They want to right-click such a row and choose 仓库核对, which opens the warehouse-check form for that supplier with the saved cart loaded. When they confirm with OK, the list should refresh with the current search text so it shows the new state. Rows without a saved cart should not offer this option.

Right now the designer for this supplier OEM `FrmList` wires only a `CellClick` handler on `dgv_Conveyancer`. That handler opens the order or edit flow. Nothing reacts to a right click, and the form has no context menu. `InitializeComponent` also never creates a `components` container, because none of the current controls need one. The request is a per-row action that appears only on rows whose "添加" cell reads "编辑". A shortcut menu opened on right-click fits this best. A new column of link buttons would crowd an already wide grid and would show on every row, including rows that have nothing to check.

I will add a `ContextMenuStrip` with a single item, 仓库核对, and hook a `CellMouseUp` handler on the grid. A `ContextMenuStrip` created with a container needs `this.components` to be initialised at the top of `InitializeComponent`. The generated `Dispose` probably already disposes `components` when it is non-null, but I should check that. I won't set the strip as the grid's `ContextMenuStrip` property. Doing that would pop the menu on every right click, header and empty area included. Instead the code-behind shows the strip itself at `Cursor.Position`, and only when the button is right, `RowIndex >= 0`, and the row is in the "编辑" state. The handler stores the row index in a field and selects that row, so the user can see which row the menu acts on. Because the click handler runs later, it must read from that stored index and not from the current selection.

In the code-behind, the menu item builds a `GetSupplierOut` from the row's `ID` and `companyName` cells, sets `Edit = 1`, and opens `Storehouse.FrmEntry` modally. On `DialogResult.OK` it calls `BingDing` with the trimmed search text. There are some edge cases. `Cells["添加"].Value` could be null on some rows, which would throw inside the mouse handler, so that needs a look. The grid could also rebind between the right click and the menu click, leaving the stored index stale. In the same file, the existing edit path also needs `PurchaseApprove` passed through to the reject entry form.

Testing should confirm four things. A right click on a "编辑" row shows the menu and selects that row. A right click on a header, or on a row without a saved cart, shows nothing. Choosing 仓库核对 opens the warehouse form with the correct supplier ID and name. Only an OK result reloads the list using the current filter text.